When a spec table groups several rows, a row after the first can end up with an empty or stale value cell. This happens when its attribute has no matching entry in the alternate-value table, or when its current value id is zero. Every such row should still show its attribute's value text and carry it into the running " / "-joined conditions text, just like rows whose values are found.

In this non-first-row path I filter `alterVal` down to rows for `Attrnm` with a positive ValueId. I read `valId` from `SpecSet`, and only when both the filtered table has rows and `valId > 0` do I look for a matching row. Inside that, one branch writes `dr1["val" + list[0]]` from `strConditions` plus the added value. The other branch appends the spec's `ValueStrWithoutOther` to `strConditions`. If the attribute has no alternate rows, or `valId` is zero, neither runs. The cell then keeps whatever it already had, and `strConditions` is not extended, so the next row in the group builds on incomplete text. The same gap can occur when `valRows1` finds no match, depending on how that lookup is guarded.

The fix is a local flag set in both existing branches. After the block, if nothing was written, I fall back: I write `strConditions` plus the spec's `ValueStrWithoutOther` for `Attrnm`/`ProdId`, then append that text and " / " to `strConditions`. This mirrors the existing append branch. I use a flag rather than else-clauses at each nesting level because there are several ways to miss. The `FirstOrDefault` result is dereferenced without a null check, as the existing code already does, so a missing spec entry would still throw. The later '*'/reg handling runs after this either way. Tests should cover value id zero, an attribute absent from `alterVal`, and a present-but-unmatched value, and check both the cell and the accumulated conditions.